The click command finds buttons with a hand-written visibility check that walks up the parent chain on every object. It duplicates what the engine already reports and costs extra work per search. Clicking should use the engine's own notion of whether an object is active in the scene.

Right now Click filters Host.Objects through a recursive helper, Shown. Shown returns true when the object's activeSelf is set and every ancestor's activeSelf is set too, recursing via transform.parent until it reaches a root. That is the definition of GameObject.activeInHierarchy, which Unity already tracks, so the helper re-derives a built-in property. It also walks the whole parent chain again for every object in the list. Replacing the filter with g.activeInHierarchy keeps the same meaning. It drops the recursion and lets me delete Shown entirely, since Click seems to be its only caller. I should still search the file to confirm nothing else calls it.

The rest of Click stays as it is. It still finds the first Button whose name matches, or whose child Text matches, and it keeps the same error path when nothing is found. A test should check two things. A button under an inactive parent is not clicked, even though its own activeSelf is true. A button that is active all the way up is found by name and by label text.